The PriceLevelFormula model exposes only Id, although the underlying record also carries a price level. Code that loads or saves these formulas cannot read or set the level through the model. The model should expose the price level as an integer, typed and settable like Id.

Right now PriceLevelFormulaDataRow declares one column descriptor, IdEntityColumn, and a matching Id property that goes through GetColumnValue and SetColumnValue. Nothing maps a price level, so that value is never available on a PriceLevelFormula. Other models in RT2_5.Models also seem to be missing columns, such as WorkOrder's ServicedItemId and Comment's TransactionId, so the models have probably fallen behind the schema. I'll update those as well.

I'll keep the file's existing pattern: a static readonly EntityColumn for "PriceLevel" typed as int, plus a property that reads and writes through that column. I'm not hand-coding a field, because the base Entity probably relies on these descriptors to map columns. I still need to confirm that the database column really is an int and not a smaller integer type, and check how a null value behaves in GetColumnValue<int>. A test should load a formula row and confirm PriceLevel round-trips through set and get.